A step curve built with a step percent of 0 never steps: it holds the start value for the whole duration instead of jumping straight to the end value. A step at 0 should show the end value from the first moment, and a step at 1 should still end on the end value.

The step builder in GTAnimationCurveExtension clears the curve and makes three keys, all with infinite tangents and tangentMode 31. Each key holds its value until the next one, so the value jumps from start to end at stepPercent * duration. It adds kStart, then kMid, then kEnd. When two keys share a time, AddKey keeps the key already there and drops the new one. At stepPercent 0, kMid lands on kStart's time and is the key that gets dropped, so the curve reads start until duration and never steps. At stepPercent 1, kMid and kEnd both carry the end value, so that case already works whichever key survives.

I could special-case 0 and 1, but it is simpler to add kMid before kStart and kEnd. Then a collision at either end drops the start or end key and keeps the step. Values strictly between 0 and 1 put kMid on its own time, so those curves come out the same as before. I also want the comment to say why kMid goes in first. A test should check that a step at 0 evaluates to end at time 0, that a step at 1 evaluates to start just before duration and to end at duration, and that a step near 0.5 jumps at that point.